The RTF built by the report utility has a broken font table header. The chosen font is not reliably applied, and the content after the header may be misread or dropped. The header should be well formed so the text renders in the chosen font.

The header string opens the root group with {\rtf1, then {\fonttbl, then {\f0\fnil\fcharset0 followed by the font name. After the name, the current code emits a closing brace, then a semicolon, then two more closing braces. So the f0 group closes before the semicolon that should end the font name. The semicolon lands loose inside the font table. The last two braces close the font table and also the root \rtf1 group. Everything appended afterwards, including the \*\generator group, \viewkind4, the paragraph settings and the text, therefore sits outside the document. A reader probably ignores it or treats it as malformed. The name also lacks its terminator inside the f0 group, which is why deff0 may not pick up the font.

The fix is to put the semicolon before the braces, giving the font name, a semicolon, a brace closing f0 and a brace closing fonttbl. That leaves \rtf1 open for the rest of the document. I still need to check that the end of the builder closes the root group exactly once. A test should check that the braces in the output balance, that the root group closes only at the very end, and that the font table entry reads as the font name followed by a semicolon.